In the holdings square-off handler, the local variable holding the order-detail message is named `strOrderDetail1`. The trailing "1" suggests a second variant that doesn't exist, which makes the code confusing to read. Rename it to a clear, unnumbered name without changing how it behaves.

The handler returns early if `_squareOffOrderRequests` is empty. Otherwise it builds a message string, "This will exit your selected holdings by placing orders", and asks the user to confirm through `OmsConfirmBox`. It then passes that string to `FrmSquareOffConfirmation.Show` along with the request count, the list and the parent form. The local is named `strOrderDetail1`, but there is no companion `strOrderDetail` or `strOrderDetail2` nearby, so the suffix means nothing and looks left over. Renaming it to `strOrderDetail` makes its single purpose clear.

This is a pure rename inside one method. The variable has only two uses: the declaration and the call to `FrmSquareOffConfirmation.Show`. Both must change together so it still compiles. I should check that no other local in this method already uses `strOrderDetail`, because that would clash. The message text, the confirmation flow and the row reselection on cancel all stay the same, so the only test needed is that the project builds.